Dive logbooks from Cochran computers (.can files) cannot be imported properly today. For a Commander, the dive log entry and its depth samples are not turned into dives. A user with such a logbook should see each dive with the correct date and entry time, maximum depth in metres, bottom time, a computer name of "Cochran Commander", and a depth profile built from the recorded depth changes. This matters because Commander owners otherwise have to re-enter their dives by hand. It should behave like the other importers in the app.

A Cochran logbook is laid out in a fixed way. An index of dive offsets comes first, then a format byte and a header at 262144. The header's byte at &H133 names the model, and the key length, less one, sits at &H101. Each dive's log entry is at 18708 past its start, and its samples follow 256 bytes later. The reader has to find the model from the header and read the Commander's entry fields. Those fields are date and time bytes, bottom time, maximum and start depth in quarter feet, and the sample interval. Then it has to walk the sample stream as depth changes, not absolute depths. What the other Cochran models need is a separate question that still needs a look. I am focusing on Commander, the model with a concrete layout to pin down.

To test without a real device dump, I want a synthetic file built byte by byte. I make the key two zero bytes, which leave the data as written, so the test checks the parsing rather than the unscrambling. The index gets a single dive offset plus the file length as its end. The header gets the format byte &H46 and the model character "2". The entry fields go in at their offsets, and eight sample bytes are appended. I write it to a temp path and delete it in a Finally block so failures do not leave files behind.

The test should pin down several things. There must be exactly one dive, dated 5 June 2021 at 10:15. The maximum depth is 243 quarter feet, which should come out as 18.5 m to one decimal place. The dive time is 40 minutes, and the computer is "Cochran Commander". The profile has four points from the eight sample bytes, which shows that samples are read two bytes at a time. A wrong byte order or a sign error would show up in depth or point count.